Creating an RFQ from selected work-order items writes a draft whose vendor list is empty. Submitting it then fails with "Number, Name, and at least one Vendor should be provided". The draft should start with the vendors configured in the Vendor settings, so it can be submitted to CINX right away.

Today the create-RFQ dialog builds the draft with Vendor set to "[]". The comment notes that the RFQ screen reads its vendors from that JSON list. So every new draft starts with no vendors and can't be submitted until someone adds them by hand. The draft screen's Add Vendor and remove buttons also have no click handlers yet, so those need wiring as well. I'll fill the list from SettingsService's Vendor settings, a List of VendorSettings. When nothing is saved, that returns null, and I fall back to an empty list so the JSON stays "[]". Each setting maps to a ZalreNor Vendor, with Id going to cinx_commerce_guid and Name to name. That is the same shape the draft screen and the imports use, so the JSON round-trips. Building the JSON with JsonConvert rather than by hand keeps escaping correct, and it leaves the "&" in "Harbor Valve & Fitting" as it is.

The test should save one vendor setting and create the RFQ. It should then open the draft, submit it, and check that project_rfqs_view stores exactly that vendor's JSON. A second test should add a vendor and remove one on the draft screen, then check that the saved vendor JSON matches what is left.